The worksheet's change queue can't do what its callers now need. The application-graph scope-connection inspector passes two flags when it queues a connection change, but the worksheet accepts only one, so that call does not compile. When changes are queued, nothing tells listeners that the pending change log has changed, so views or commands that depend on it stay stale until something else happens. The new Excel meta model import worksheet also has to queue whole imported situations. Callers need to choose whether changes go into the worksheet's own situation, and whether listeners are told about the new pending log straight away.

Today QueueChanges takes a log and one mergeLocal flag. It returns early on a null or empty log. Otherwise it appends to GlobalChangeLog under its lock, and with mergeLocal it puts added models into Situation.AllModels (once per object) and takes removed ones out. Then it sets IsDirty. No property change is raised for GlobalChangeLog, so anything bound to the pending log only hears about it indirectly. The scope-connection inspector now calls QueueChanges(changeLog, true, true), and the import worksheet will queue its analyzed situation's models, so I need a second flag.

I'll rename the first flag to forceEvent and add applyToModel, and make both optional so one-argument calls still compile. Either flag does the local merge, so the merge logic doesn't need a separate method. Only forceEvent raises NotifyOfPropertyChange for GlobalChangeLog, after IsDirty is set and outside the locks. QueueChange passes its bool through as forceEvent. The existing single-change overload passes true, so every single queued change now also fires the notification. That is intended, but subscribers to GlobalChangeLog probably need a look for extra work per change. An empty or null log still returns before anything happens, so it raises no event. I also have to fully qualify the base class as WPF.Gemini.Framework.Document, probably because another Document type now resolves in this namespace.

Tests should cover four cases. With forceEvent, the models merge and exactly one PropertyChanged for GlobalChangeLog is raised. With applyToModel alone, the models merge and no event is raised. With neither flag, the log grows and IsDirty is set but the situation is untouched. An empty log changes nothing and raises nothing.